In the cockpit settings, editing an existing category and creating a new one both run their save logic in an async handler attached to the dialog's OK. If the service call to update the category fails, or anything else in those handlers throws, the exception escapes unobserved. The user gets no error feedback and the failure may even tear down the app. Failures here should surface through the view model's usual error handling, like other commands do.

Right now both the edit and create flows call `vm.OkCommand.Subscribe(async x => ...)`. That turns the lambda into an async void delegate. Whatever `_cockpitCategoryService.UpdateCockpitCategory` throws, or anything thrown later in the body (including in `SendMessage` or `Categories.Add`), is never awaited by anyone. It either vanishes or crashes on the synchronization context. It never reaches the view model's error handling. The edit subscription also isn't disposed, while the create one goes through `DisposeWith(Disposables)`.

My plan is to wrap each body in `ReactiveCommand.CreateFromTask`, which awaits the task properly and routes faults into `ThrownExceptions`. I then chain `.HandleExceptions(this)`, which presumably plugs that into the shared error reporting. I'd still like to check what it does exactly. Then I pipe the OK signal in with `vm.OkCommand.Select(_ => Unit.Default).InvokeCommand(...)`. Wrapping the body in try/catch would also work, but using the command keeps error handling consistent with the rest of the code. It also gives me execution gating, so a second OK press while a save is running is ignored rather than run concurrently. I keep the create pipeline disposed with `Disposables`. In the edit flow, disposal stays as it is today. The bodies themselves don't change. A test should make the category service throw and confirm the exception reaches the handler without escaping, and also check that a successful save still sends `CockpitCategoryChangedMessage`.